The sign test form gives wrong results in two ways. If a variable is moved across with > and nothing in the selected list is highlighted, the calculation runs on the first variable in the data set rather than the one chosen. The two-tail probability can also exceed 1; a one-tail value of .9453125 produces 1.8906250. The form should test the chosen variable and report a valid two-tail probability.

Right now the variable index comes from matching `lstSelected.Text` against the header names. After > nothing is highlighted, so `Text` is empty and nothing matches. `index1` then stays 0 and the test silently uses whatever variable comes first, even if the user never picked it. The simplest fix is to select the first entry when nothing is highlighted, so the name lookup finds the variable that was moved across. The large-sample sign test form has the same lookup and needs the same fix. I still need to check that an empty selected list is rejected before this point, because setting `SelectedIndex` to 0 on an empty list would throw.

The two-tail box shows `2 * (1 - maxval)`, which doubles the displayed upper tail, P(K ≥ neg) judging by the expected output. When that tail is the large one, the result goes past 1. Just capping it at 1 would still be wrong whenever the lower tail is the small one. The two-tail value should be twice the smaller tail. The lower tail P(K ≤ neg) is probably `maxval + ProbList(neg1v).Prob`, then capped at 1. A test should use a variable moved across without a highlight, with 12 cases, 9 positive and 3 negative. It should expect .9807129 one-tail and .1459961 two-tail, which is 2 × 299/4096. It should also check that the "You must select a variable with two values in it." message appears when no variable is selected.